In the method that decides whether a board item's settings differ from the settings held by its connected peripheral, the local variables for the peripheral's values are spelled "pared" instead of "paired" (for example paredMouseSetup and paredImuConfig). The misspelling makes the comparison logic harder to read and search, and it can mislead readers into thinking "pared" has some special meaning. The names should read correctly as "paired". Behaviour must not change: the method should report a difference under exactly the same conditions as it does today.

When Status is BoardItemStatus.Working, the method reads each setup from the peripheral: mouse, joystick, finger, input-axis (turn), acceleration and barometer, plus EmulationModes.Value and ImuConfig.Value. It stores each in a local with a "pared" prefix. It also checks user info by encoding userInfo with userInfoCoder and comparing the bytes to peripheral.UserInfo.Value, and compares autoSleepDisabled with peripheral.AutoSleepDisabled.Value. The result is true if any local setting fails Equals against its peripheral counterpart, or if either of those two checks is false. The only thing wrong is the spelling. "Pared" is clearly meant to be "paired", since these are the values from the paired peripheral.

I'll rename the eight locals to the "paired" prefix and update every use in the result expression. Each name has to stay matched to the same getter and the same comparison. It would be easy to swap two names by accident, say turn and acceleration, and silently change which values are compared. The order of the OR terms, the direction of each Equals call, and the isSameUserInfo and isSameAutoSleep checks all stay as they are. I won't touch the getter names such as GetAccelSetup or GetInputAxisSetup, even though they are named differently from the locals. Renaming those would reach beyond this method into other code. These are locals, so nothing outside the method refers to them, and no other file needs to change.

No new behaviour needs testing. If a test already exists for this comparison, it should still pass unchanged. If I add one, it should pin down two things. First, a working item whose settings all match the peripheral reports no difference. Second, changing any single setting (for example just the barometer setup, or just auto-sleep) reports a difference. That confirms each renamed local still feeds the right comparison.